The test host cannot swipe between worlds. Today the tutorial test reaches World 2 by clicking UI/Next and UI/Previous, which skips the gesture a player actually makes. The test driver needs a "swipe left" / "swipe right" command that moves a finger across the screen without touching any object, so tests can check that the tutorial advances on a real swipe. Separately, holding a Button does not click it when the finger lifts, unlike Unity's Button.

Right now the Host's command switch handles click, tap, hold, drag, wait, show and quit. Nothing in it produces a free touch movement. Hold presses on a target, waits, sends the Ended touch and runs the registered up handler, and that is where it stops. So a button that is held and released never fires onClick, while on a device Unity's Button does fire it. I want a swipe that needs no target: a Began touch at Vector2.zero, a Moved at 100 units in the chosen direction, and an Ended at 200, with one Engine.Frame after each step. That way the world-switching code sees a full gesture spread over frames and not a single event.

The argument has to be exactly "left" or "right". Anything else, including no argument at all, returns an error string instead of throwing. Left maps to -1. For Hold, I'll invoke onClick on the lift only when the target has a Button, is activeInHierarchy and is interactable, which is the condition the doc comment states. An up handler that disables or hides the button then cancels the click. The tutorial test should pin down that "swipe left" puts the tutorial into TutorialAnimNewWorldUnlock and that "swipe right" returns so the cheat button can be clicked. Elsewhere the tap objects are being renamed to Tap1/Tap2, so the tests that use them need updating too.